The handler that opens a Geo Meshing file (*.gmm, *.gmms) for 3D loading copies the chosen file name into a local string that serves only as a relay. Tidy this up so the code is simpler, and keep the loading behaviour exactly as it is today.

Today the handler declares a local string, conms, before showing the OpenFileDialog. If the user confirms, it opens a StreamReader on the chosen file, assigns openFileDialog1.FileName to conms, closes the reader, and calls Topo_Load("3D", conms). The variable exists only to carry the file name to that one call. It is never used on the cancel path or anywhere after. I can drop it and pass openFileDialog1.FileName straight to Topo_Load. The value is the same, and the call still happens only inside the DialogResult.OK branch.

I am leaving the StreamReader open/close as it is. It reads nothing, but it may be acting as an accessibility check that throws if the file cannot be opened, so removing it would change behaviour. Nothing else needs to change. A test should confirm that choosing a file still calls Topo_Load with "3D" and the selected path, and that cancelling the dialog loads nothing.